A bought "start big" is never used up. Once a player has it, every run after it, including a Retry after being eaten, starts big again for free. A purchased big start should apply to exactly one run, then reset to a normal starting mass, and the remaining count should persist.

Today PlayerControl sets a big starting mass whenever gameManager.startBig is above zero or GameManager.alwaysBig is set. Nothing ever lowers startBig, so the bonus sticks to every later run. That branch also runs for objects that are not sub-parts but still have defMassAppearance off. The duplicate that GameManager spawns to become the player after being eaten is one of those, and it gets its mass passed in explicitly. So the decrement belongs where the big mass is actually applied, only for a real start (defMassAppearance true). I skip it for SoccerEvent, which forces defaultMass anyway, and for alwaysBig, which is a permanent mode rather than a purchase. I write the new count to PlayerPrefs "StartBig" right away so it survives a restart.

The test sets StartBig to 1 and starts a run. It expects mass above 1900. After being eaten and pressing Retry, it expects mass between 9.9 and 20, and the StartBig pref to read 0.